Rows loaded by the grid factory get a RowState of None when change tracking is off, when the table has no RowState column, or when the stored value can't be parsed. Such rows should count as Unchanged instead, matching the other grid factory, so that loaded rows read as unmodified.

Right now the factory works out a ColumnListBase.RowState for each row it reads. When UseChangeTracking is set and a RowState column is present, it tries Enum.TryParse on that column's text. If parsing fails, or if tracking doesn't apply at all, it falls back to RowState.None. The other factory uses RowState.Unchanged for the same fallback, since it is moving away from NotChanged. Having None in one place and Unchanged in the other gives the two factories different states for equally "untouched" rows. So I'll make Unchanged the fallback in both branches and update the comment to match.

I'm keeping the TryParse structure as it is and not folding it into one conditional expression. The comment states that a bad value falls back rather than throwing, so a test should check that an unparsable value leads to Unchanged, that a load without tracking leads to Unchanged, and that a valid stored state is still used as-is. I still need to look at whether any consumer relies on None to tell "loaded" rows apart, and whether the None member should be kept.